The material-applying override in the CAD layer still describes its input as (path, title, Material). That no longer fits how callers and the shared API describe each entry: a path, a material name and a material table. The override should use those same names so it keeps building. It must also keep applying the right value to each document, whether that document is already open or not.

Right now g_ApplyMaterials connects to the CAD application and walks the list. For each entry it looks for an open document by spec.path. If none is found, it calls SetDocumentMaterial with the path. Otherwise it turns off events and alerts and calls SetDocumentMaterial on the document object. Both calls pass an empty string and then spec.Material, which is the third tuple element. Elsewhere the element names are probably now sPath, sMaterialName and sMaterialTable. C# does not allow an override to use different tuple element names from the method it overrides, so the signature here has to match. I'll check the base declaration to confirm those exact names.

Changing the element names is the smallest fix. I won't reorder the tuple or add an adapter. Both call sites keep sending the third element, which under the new naming is sMaterialTable, so behaviour stays the same. The second element, once "title" and now sMaterialName, is still unused, and I won't start using it in this change. Every caller that reads the tuple by name also needs updating. A test should give each element a different value and check that SetDocumentMaterial gets sPath and sMaterialTable, once with the document open and once with only a path.